The RxBands and TxBands property getters in this view model each build a temporary list just to return it on the next line. That adds noise to code people read often. They should return the band list directly, with exactly the same results as now.

Today both getters look up the instrument, take the keys of RxBands or TxBands into a list, and then pick between that list and a single empty-string entry. The result goes into a local, rxBands or txBands, which is returned straight away. The local adds nothing. It is only a name for a value that is used once. Returning the conditional expression itself reads better and keeps the two getters alike.

This is only a cleanup. It keeps the condition keys.Count > 0 and the one-entry list holding "" for instruments without bands. It also keeps the comment saying the list is never empty, so callers still get the same contents. The same return type could be kept with a field or a helper shared by both getters, but that is more change than the problem needs. Nothing outside these getters depends on the locals. A test should check that an instrument with no bands gives one empty entry and that one with bands gives its keys.